The roadblock mech (僵尸路障机甲) never reaches an enemy that sits behind it or past its standby post. It ignores such targets instead of engaging them. In advance and standby modes it should walk up to its target and hit it; in hold mode it should stay put.

Today the mech's movement in its AI component only handles 前进 mode. There it keeps setting 移动方向 to its forward direction (前进方向), even while it has a 当前目标, unless it is in the attack animation. So a target behind it simply drifts further away. In 待命 mode I see nothing that moves it toward a target, so one beyond its 待命点 is probably never reached either.

I'll make forward walking depend on having no target. Then, for any mode other than 坚守, I'll steer toward 当前目标. The walk animation should only be set while the mech is farther than 攻击范围 plus the target's x碰撞体积, and not while it is in attack, run_attack or run. That way the existing attack flow is left alone. Hold mode stays stationary on purpose.

The test is a theory over 前进 and 待命. It places a 豌豆射手 at (-4, 1), which is probably behind the mech, and pins the post at the origin. It then asserts that the foe takes damage within the Until budget of 10 and that no errors are logged.